The keypad form for entering an amount is full of redundant casts. It upcasts btnKomma and txtZabetrag to TextWidgetBase just to read or set Text, and the same clutter shows up in nearby forms. This makes the input logic harder to read. I want these cleaned up with no change in behaviour.

Right now the constructor sets the decimal key to "." when clsVariablen.schweiz is set. It does that through a cast of btnKomma to TextWidgetBase. The click handler checks for an existing "-" and appends the pressed key's text, and both go through a TextWidgetBase cast on txtZabetrag. Yet the same handler already writes and parses this.txtZabetrag.Text with no cast. So Text is probably reachable directly on these fields, and the casts add nothing. I drop them and leave the logic alone. That covers the single-minus guard, the append, and the rollback when Double.TryParse fails. The risk I need to check is whether TextWidgetBase's Text is hidden or shadowed by a different Text on the concrete type. If it is, removing the cast would change which property is used, so I verify that before treating this as cosmetic.

The same cleanup applies elsewhere. An object cast on ListItem.Tag and an "as SecureByteArray" where value is already that type can go too. A test should pin down the current behaviour. The comma key shows "." in Swiss mode. A second "-" is ignored. "12" plus "5" gives "125". An unparsable entry is still rolled back.